Network resources are not reliably released when a request fails. If writing the search form data to the request stream throws, the stream is left open. Every request path should clean up its stream or web client even on errors, so repeated searches and retries don't tie up connections.

Right now the search request builds the post body, calls GetRequestStream, writes the bytes and then calls Close explicitly. That works on the happy path. But if Write throws, for example because the connection drops mid-send, Close is never reached. The stream and its underlying connection then linger until finalization, and repeated failed searches could probably starve later requests. A try/finally would fix it. I prefer a using block because it is shorter and matches how I'm treating the WebClient instances elsewhere. I'm keeping the explicit Close inside the block because the comment stresses that the body must be closed before GetResponse. Closing a stream twice is harmless, and the block still ends before GetResponse runs.

The same leak pattern exists wherever a WebClient is created and never disposed. That covers the code-map loader, both download-string retry loops and the file download loop. Those loops get scoped disposal or an explicit Dispose after the retries. A test should check two things. First, a failing write still disposes the request stream. Second, a normal search still sends the full body and reads the response as before.